The state machine is not thread-safe around transitions. ProcessEvent picks the handler under a lock, but then runs it and stores the resulting state after releasing that lock. Two events sent from different threads can both be judged against the same old state, their handlers can run at the same time, and whichever finishes last decides the state. Owners such as the websocket client and the broadcast controller currently have to serialize events themselves. Each event should be handled as one step, so that a later event sees the state the earlier one produced. Owners that use their own locks must not deadlock.

Today ProcessEvent holds lock(this) only while it reads CurrentState and finds a handler in _stateTransitions, falling back to _defaultTransitions. The lock is then released. The unhandled-event path, the call to the handler and the assignment to CurrentState all happen outside it. So two threads can read the same fromState and both start handlers, and the second write to CurrentState silently overwrites the first. RealtimeClient's summary says it works around this by sending every event under lock(this). That is a rule each owner has to remember.

I want the lookup, the handler call and the store of toState to be one critical section, with the notifications, StateDidTransition and the completion still running after it, outside. I could simply widen lock(this). But then a handler runs while holding a lock that the owner does not control. The broadcast controller is the problem case: its handlers probably take its own _stateLock, and it sends events while already holding that lock. With two independent locks, one thread would take _stateLock and then the machine's lock, while another would take the machine's lock and then _stateLock inside a handler. That is a classic lock-order deadlock. So I let the owner pass its lock as an optional transitionLock, defaulting to a private object. The section runs under that lock, with lock(this) still taken briefly inside it for the table lookup. The broadcast controller passes _stateLock. RealtimeClient's comment gets updated, and its own outer lock probably becomes redundant, which still needs a look.

There are edge cases. A throwing handler, or the InvalidOperationException for an unhandled event, leaves the state unchanged, and the lock statement releases the lock. Monitor locks are reentrant, so a handler that sends another event on the same thread does not block. However, that nested event still sees the old CurrentState, and the outer handler's result then overwrites its result. I do not change that here. Notification handlers stay outside the lock, so they can send follow-up events without nesting.

Tests should start two threads sending events concurrently and assert that handlers never overlap and that the second event is judged against the state the first one stored. A second test should build a machine with a shared owner lock and handlers that take it, send events both with and without the lock held, and confirm that nothing deadlocks.